The test helper that starts the host as a child process and feeds it lines one at a time is called `Session`. That name says nothing about what the object is, and next to `Host` and `InProcess` it reads poorly. Rename it so tests say plainly that they drive a running host.

Today `Host.RunIn` wraps a sealed `Session` class. Its summary already calls it "A running host": it launches a process from the test assembly's directory, sends lines into its input, collects output, and lets callers wait on it or finish it. The name `Session` fights that description, especially since there is also a `Host` helper and an `InProcess` host. Calling it `RunningHost` matches the doc comment and sets it apart from the in-process variant. I'm keeping it a pure rename rather than merging it into `Host`, because `Host` holds static entry points and this type is a disposable instance.

Every `new Session(...)` has to change, and so do the parameters typed `Session`, such as `SignInServer.SignInUrl`. Local variables named `session` become `host`. The `s` locals can stay. Comments that speak of "the session", like the `SignInUrl` summary and the `InProcess` remark about each session having its own home, should say "host". Behaviour doesn't change, so the existing tests only need to compile and pass.